The waiting box's Message comes back empty even when the background work throws, so callers cannot tell a failure from success. It should report the exception's message on failure. It also breaks when it is shown without any work assigned.

Right now, in the completion branch of the timer tick, Message is cleared before the try. The EndInvoke call runs inside a bare catch that swallows everything, so an exception thrown by the delegate is lost and Message stays empty. The Shown handler also dereferences _Method unconditionally. A form built with the parameterless constructor and shown via ShowWaitingBox therefore fails in the Shown handler instead of simply closing.

I'll clear Message only when there really is a method and async result to finish. I'll catch the exception and copy ex.Message into Message, and use a null-conditional on BeginInvoke. I'll also null _AsyncResult after the attempt. EndInvoke must not run twice on the same result, but Close can be refused and the tick will come round again. Tests should cover three cases: a succeeding delegate gives an empty Message, a throwing delegate gives its message, and a box with no method closes with an empty Message.